When pathfinding returns an empty path for a worker, for example because the target cannot be reached, the worker should give up on that target and carry on with its next state. It should not throw an error or stay stuck in its travelling or idle-location state.

In ActorBehaviour, the path-following step treats only a null path or a null vectorPath as failed. An empty vectorPath gets through to the indexing into vectorPath[_currentPathIndex]. The idle-location coroutines check only that _currentPath is non-null before they read vectorPath[Length-1]. So a path with zero waypoints probably throws an index error and leaves the actor in TravellingToResources, LookingForIdleLocation or LookingForWorkerIdleLocation. I plan to treat zero length the same as null: the follow step reports PathFindState.Failed, and the coroutines skip the "too close" distance check when there are no waypoints. The alternative is to guard at the point where PathFound receives the path. That would leave every reader of vectorPath exposed, so I am putting the guards where vectorPath is read.

The test should cover all three states. It lifts a hired Old Mint worker off the ground, sends PathFound with an empty vectorPath, and waits 0.2 seconds. It then asserts that the state has changed and that the log contains no entry starting with "Error:".